The nullable property getters on the tooltip text style class each spell out a redundant cast to the nullable type in the "no value" branch of their conditional expression. Examples are Color, Italic, Bold, Underline, Superscript, Subscript, Size and SizeOffset. The current language version infers the nullable type from the property's return type, so the casts are just noise that code-style analyzers flag. Clean these getters up so they read simply, without changing behaviour. This is part of a wider tidy-up across the codebase.

Each of these properties keeps a backing field plus a HasValue flag: color/colorHasValue, italic/italicHasValue, size/sizeHasValue and so on. The getter returns the backing value when the flag is set and otherwise returns null, which is written as an explicit cast such as (bool?) null, (int?) null or (Color32?) null. The setters record whether the incoming value is null. The cast used to be required because, before target-typed conditional expressions, the compiler could not find a common type between a value type like bool and a bare null. Newer C# versions type the conditional from its target, here the property's declared nullable return type, so the cast is redundant.

I'll drop the cast in every getter and leave the condition, the backing fields and the setters as they are. The emitted result is the same: a value of the nullable type that holds the field value or has no value. The other choice, rewriting each getter as an if/else or storing a real nullable field, would be a larger change that touches the setters and the HasValue bookkeeping, and nobody asked for that. The one thing I depend on is that the project compiles with a language version that supports target-typed conditionals. That probably holds, given the other files changing alongside this one, but the project's language version setting still needs a look before I rely on it.

There are no edge cases in behaviour beyond confirming that null still comes back when a flag is false. A small test should set each property to a value and then to null and check that the getter round-trips both. For Color, it should confirm that a Color32 value comes back unchanged.